Two bugs need fixing. The J debug key reports a vehicle's livery by passing the model hash instead of the vehicle itself, so the value it shows is wrong. Freeway road nodes that also carry an unrelated flag, such as a big left intersection, probably get an 8 m/s fallback instead of freeway speed. Both should be fixed and covered by tests.

Right now the J handler calls GET_VEHICLE_LIVERY with CurrentVehicle.Model.Hash, and the existing test only checks the clipboard text and the notify lines. Those only check that 0 comes back, so the wrong argument goes unnoticed. I'll pass the vehicle, and the test will assert that GET_VEHICLE_LIVERY was called with "#" plus car.Handle.

In GetRoadSpeed, the switch's default branch sets speed to 8f "just in case". When the flag combination isn't one of the listed cases, that fallback probably overwrites a freeway speed already set. Two | Freeway gives 35 today. Freeway | BigIntersectionLeft likely lands in default and drops to 8. Removing the assignment keeps the earlier value. The test should keep the Two | Freeway case at 35f and add Freeway | BigIntersectionLeft expecting 35f. The related fixes in other files (group formation on playerGroup, and capping MaxDrivingSpeed at road speed) have their own tests.